A new game starts on day 1 internally, but the save list shows that save as "Day 2", and the clock is off in the same way. Day numbering should be consistent. Internally, days should start at 0, and a fresh game should appear as "Day 1" in the load menu and in the HUD.

Right now StartingScenario defaults startingDay to 1, and HelperMonkey.DayToString just adds "Day " in front of the raw number. So a freshly played and saved game has GameManager.I().day equal to 1. In the main menu load test, the save row for "Bo" reads "Day 2". The save list probably counts from 0 while the rest of the game counts from 1. I want one convention: days are zero-based internally, and the +1 happens only in the display helper. That keeps the offset in one place instead of scattered across callers. Changing only the display, or only the default, would leave the two halves disagreeing.

So I change the startingDay default so a new game begins at day 0, and make DayToString print day + 1. I also add a short doc comment explaining why. Every screen that uses DayToString shifts up by one. The modular clock test that expected "Day 3" now expects "Day 4". Any other code that hardcodes or compares day numbers still needs a look. The load test should pin down that the row reads "Day 1" and that loading restores day 0 on playerFarm.